When a service agreement request is turned into a response, some submitted values are silently lost: the full name, the weekly report cost, the token reward value and the dispatch type come back empty or defaulted. The response should echo everything the caller submitted, so clients see what was actually saved.

ServiceAgreementResponse.CreateFromRequest builds the response by copying fields from the request one by one: Id, PrimaryUser, KycAmlApproved, HotWalletBalance, Environment, the various EptCostPer... values and TokenRewardFactor. Because ServiceAgreementResponse inherits from ServiceAgreementRequest, any property left out of that initializer quietly keeps its default. FullName, EptCostPerWeeklyReport, TokenRewardValue and DispatchType are missing, probably because they were added to the request after this mapper was written. The smallest fix is to add those four assignments to the initializer. I could move to reflection or a shared copy helper, but the file's style is explicit property copying, so I'll stay with that and keep the change easy to review. CreateFromServiceAgreement might have the same gap, and that still needs a look.

For the test in RequestValidationTests, I'll reuse the existing AgreementRequest(EnvironmentName.Live, true) helper. I'll set DispatchType to PSBT so a default enum value can't pass by accident, which needs a using for JallaTor.Domain.Entities. Then I'll assert in one tuple comparison that PrimaryUser, FullName, CompanyName, EptCostPerWeeklyReport, TokenRewardValue and DispatchType all carry the submitted values.